Outpatient MI refunds fail with "未找到医保结算记录" when the MI settlement was never linked to the HIS settlement by FeeMainId. This happens, for example, when the acknowledgement step did not record the link. Refund lookup should still find the MI settlement that belongs to that HIS settlement, so the refund can go ahead.

GetRefundData looks up MI_Settle only by FeeMainId equal to arg.FeeMainId. It filters on not cancelled, not backed out, and medfee_sumamt at least zero. If nothing linked the MI row to the HIS settlement, it finds nothing and returns the error, even though the MI settlement exists. The two records still share something: the HIS Chr_OptSettle carries RegId and ChargeNo, and MI_Settle carries RegId and ChargerNo.

I keep the direct FeeMainId lookup first, since it is the precise match. Only when it returns null do I load Chr_OptSettle by Id. If that exists, I query MI_Settle by RegId and ChargerNo with the same exclusion filters, so cancelled, backed-out and negative rows still never qualify. If the HIS row is missing, the existing error still applies. The inpatient SettleOfHis gets the matching fallback through IptMainId and HisSettleNo. Tests should pin down both paths: the linked case, and a HIS settlement with no FeeMainId link that still returns the right setl_id.